The PPTD Excel export routine (ExportPptdFormatted) is hard to read and maintain. It uses two-letter names for the Excel ranges it formats: the header row, the perimeter line and the area line. Its comments justify the X/Y column swap by pointing to an "old flow" that no longer means anything to someone reading this code. The column-width lines are also cluttered with redundant casts. I want this method tidied so its intent is obvious at a glance. The exported workbook must stay exactly the same: same headers, styling, swapped coordinates, summary lines and column widths.

The method writes a title, a header row on row 2, one data row per PPTDPreviewRow, and then optional summary lines. It holds the header range as `hr`. Below the data it merges a full-width cell for the perimeter (`pr`) when both a perimeter value and `hasLength` are present. It merges another for the area (`ar`) when an area value is present. Both summary cells are styled centred, size 14 and red. It sets the sheet font to Times New Roman and fixes the widths of columns 1–3. Column 4 is sized only when `hasZ` is set, and the last column only when `hasLength` is set. Each range is released with Marshal.ReleaseComObject.

Nothing here is broken. The problem is legibility. `hr`, `pr` and `ar` make a reader trace back to the assignment to learn which block of cells is being styled. The summary says "Giữ giống luồng cũ" and the inline comment on the PPTDCoordinateSwap.Apply call says "Giống luồng cũ", both meaning "keep the same as the old flow". That explains the swap by reference to history rather than stating what happens. The real point is simply that X and Y are swapped when exporting to Excel, so the comments should say that directly.

My plan is a rename and a comment cleanup. I rename to `headerRange`, `perimeterRange` and `areaRange`, matching the existing `titleRange`. I also drop the `((dynamic)ws.Columns[n])` casts in favour of `ws.Columns[n].ColumnWidth`. I considered pulling the identical perimeter and area blocks into a shared helper. I'm not doing that here. The two blocks differ only in label and value, but a helper changes the method's shape and the order of COM releases. That is more than a readability pass should carry.

The cast removal is the only piece that could change compilation. The other range accesses already go into `dynamic` locals, and `ws.Cells.Font.Name` is written without a cast. That suggests `ws` is probably dynamic, or the interop indexer already yields dynamic, in which case the casts are redundant. I still need to confirm how `ws` is declared. If it is a strongly typed Worksheet whose `Columns[...]` indexer returns `object`, dropping the cast would fail to build, and I would keep it.

Every renamed variable must be renamed at its release call too. The header range is released near the end, after the column widths are set, and that call must use `headerRange`. The perimeter and area ranges are released inside their own blocks. I keep the release order as it is, including releasing `titleRange` after the header range. The `row++` that moves the area line below the perimeter line stays in the perimeter branch only. As a result, when there is no perimeter line, the area line lands directly after the data. The X/Y swap call itself is untouched; only its comment changes.

A test should compare an exported sheet before and after this tidy-up. It should check that header cells on row 2 are bold, size 12, centred, with thin continuous borders. The X and Y cells in each data row should hold the swapped values. The perimeter line should appear only when a perimeter is given and `hasLength` is true, formatted to two decimals. The area line should follow on the next row, or directly after the data when there is no perimeter line. Column widths should be 10, 14 and 14, plus 12 for column 4 with Z and 16 for the last column with length.